The test classes for the controls each keep their own private helper for collecting validation errors, and these copies have drifted apart. One counts only errors and the other joins every message, warnings included. I want one shared way to get a control's error messages so the tests agree on what counts as an error.

Today ControlsCTests has a private Errors that calls ValidateData and counts messages whose Type is ErrorsType.Error. ControlsETests has its own Errors that joins every message from every ErrorProviderControl into a string, warnings included. The two share a name but not their semantics. The E version could pass a Contains check on a warning's text, which it should not. I'll put one public static helper next to Print in the shared test helper class. It returns the error messages only, as a List<string>, so callers can take either the count or the text. A count-only or string-only helper would force one of the two test files to keep its own copy.

Both private copies go. The C tests switch to Errors(c).Count. The E tests join the list with newlines before their Contains and DoesNotContain checks. The C assertions should still hold, since filtering stays the same there. The E message check now looks only at errors. The range message probably comes from an error, but I need to confirm that.